The splash screen shown on its own thread at startup fails to display properly. It either throws, because WPF needs a single-threaded apartment, or it flashes and stays unresponsive. It should appear and keep rendering normally while the main application loads behind it.

The splash thread is created from TStart, marked as a background thread, and then set to ApartmentState.MTA before it starts. TStart builds the splash window, sets ResizeMode.NoResize and ShowActivated, and calls Show(). WPF UI objects require an STA thread, so constructing the window on an MTA thread should throw InvalidOperationException, which the catch around it probably swallows or logs. Even on an STA thread, Show() returns at once. With no message loop on that thread, the window never processes input or repaints.

I will set the apartment to STA and call Dispatcher.Run() right after Show(), so the splash thread pumps its own messages. Because the thread stays a background thread, it still will not keep the process alive. Closing the splash from the main thread probably needs to go through the splash window's Dispatcher and should also shut that dispatcher down, so the close path still needs a look. A test should check that the splash window appears, repaints, and closes cleanly.